Several local names in the business layer are misspelled or misleading: "categoyid" in the mail-server settings loader, "_refillInstanceColletion" and "planTextPart" in the mail checker, and a variable called commentID that actually holds an issue ID. These names make the code harder to read and search. They should be corrected without changing behaviour.

In the mail-server loading loop, a local named categoyid holds NewTicketsCategoryID from the reader. It is a null int? when the column is DBNull and otherwise the cast value. It is then passed straight into the MailServerSettings constructor along with the other fields and IsImap. The typo is purely cosmetic, so I'm renaming it to categoryId. That means changing both its declaration and its single use in the constructor call. The null handling and argument order stay as they are, and so does the comment about telling a missing category apart from category 0.

I'm fixing the related misnamings at the same time, since they are the same kind of cleanup. In the mail checker, _refillInstanceColletion becomes _refillInstanceCollection and planTextPart becomes plainTextPart. In the attachment-deletion code, commentID becomes issueID, because it holds IssueID and is passed as the first argument to AddCommentToIssue. All of these are private or local, so no public API changes. No test can observe the difference; it only needs to build, and the existing mail-server loading and mail-check paths should behave exactly as before.